The pole-climb test spends a dozen lines on setup: it builds an inactive pole by hand, sizes it, adds a collider, creates two bare marker objects for the pole's top and bottom, then activates the pole. The wanted outcome is shorter scenario code, built from the existing level-building helpers, with the same geometry and grab/climb behaviour.

Today the test makes the pole with LepLevel.Inactive, then sets position (2, 4, 0), scale (0.3, 8, 0.3) and a BoxCollider by hand. That is exactly what LepLevel.Box already does. It then makes PoleTop at (2, 8, 0) and PoleBottom at (2, 0, 0) as plain GameObjects with positions set by hand. I'll build the pole with Box and add PoleClimbInteractable straight onto it. I'll also add a small static helper next to Box that makes a named, positioned Transform, and use it for both ends, since that pattern will recur in other scenarios.

The catch is activation order. The old code kept the pole inactive until poleTop, poleBottom and the OnInteract listener were wired. With Box the object is already active, so Awake and OnEnable on PoleClimbInteractable run inside AddComponent, before those fields are set. I still need to check that the component doesn't read poleTop or poleBottom at that point. If it does, I'll keep the Inactive path. The test should still pin down that jumping into the pole at x = 2 grabs it, raising the grabbed count, and that holding W climbs it.